The progress-bar update in GameUI uses the locals tPlength and tPlength2, whose names say nothing about what they hold. Readers have to work out the arithmetic by hand. The code should name them for what they mean, with the bar still filling exactly as it does today.

In the GameUI update path, once init is set, startPos differs from endPos, and _ball exists, the code takes the x-distance from start to end and the x-distance from the ball to end. It then sets progressBar_image.fillAmount to (first − second) / first. Calling these tPlength and tPlength2 hides that one is the total run and the other is what remains. The comment's example (start 0, end 40, ball at 10 gives 0.25) is therefore harder to check than it should be. I am renaming them to tTotalLength and tRemainingLength and changing nothing else. The arithmetic, the zero-division guard and the lack of clamping all stay as they are, because this is about readability and not behaviour. Rewriting the formula as (ball − start) / total would be equivalent, but it would drift from the comment's worked example.

The same kind of cleanup applies in LoadLevel, where name2 becomes idName in both the level-instantiation path and isGameObject. The lowercase dictionary lookup stays identical. A test only needs to confirm that fillAmount comes out the same for given positions, for example 0.25 in the comment's case.